The flight script for the player plane is hard to read because almost every engine access is wrapped in needless casts and qualifiers. Examples are casting the component to itself before reaching its transform or audio, casting both sides of a null check, casting null to a GameObject, and boxing values before logging. The script should read like ordinary Unity code that is easy to scan and review, with flight, firing, targeting and damage behaving exactly as they do now. The other gameplay scripts carry the same clutter and should be tidied the same way.

Today FlyTutorial reaches nearly everything through redundant qualification. It uses `((Component)this).transform`, `((Component)this).audio`, `((Component)this).gameObject`, `((Component)base.transform.GetChild(0)).gameObject`, `((MonoBehaviour)this).StartCoroutine_Auto`, and `base.transform` in the instantiate calls. The null check on Closest casts both operands to `UnityEngine.Object`. FindClosestEnemy starts with `(GameObject)null`, and its result is cast to GameObject again when assigned to Enemy and FlyPlane.Enemy. Debug.Log calls box their arguments with `(object)`. None of this changes what runs. It only makes the movement, targeting and firing logic harder to follow.

The cause is only form. The class derives from MonoBehaviour, so `transform`, `audio`, `gameObject` and `StartCoroutine_Auto` are inherited members that resolve without qualification. `GetChild` already returns a Transform, which is a Component, so `.gameObject` is available on it directly. I plan to remove the casts and `base.` prefixes and leave every call, constant and condition as it is. That includes the 2500 range cutoff, the dot-product check, the pitch values 0.6, 0.4 and 0.5, the key bindings, and the coroutine cooldowns in ates and RocketF.

The null comparison needs care, because Unity overloads `==` on UnityEngine.Object so that destroyed objects compare equal to null. Closest is typed GameObject, which derives from UnityEngine.Object, so `Closest != null` still binds to that overloaded operator. Dropping the casts keeps the destroyed-object semantics. For Debug.Log, an int armor or a string name passed without `(object)` still goes to the same `Debug.Log(object)` overload through implicit boxing. The `(GameObject)` on the FindClosestEnemy result is redundant because the method returns its local `closest`, which is a GameObject. I will leave the `(Vector3)` casts on forward and toTarget in place, since I have not confirmed what type those fields are. `RuntimeServices.op_Addition` for the ALT and SPD labels also stays, so the string building keeps the same behavior.

One risk with unqualified names is shadowing. If FlyTutorial declares its own field or local named `transform`, `audio` or `gameObject`, the bare name would bind to that member instead of the inherited one. I still need to check the full class for such members. The same check applies to AAA, EscorMove, WaveCreator and WaveEscape, which get the same tidy-up, including `Destroy(gameObject)` in EscorMove and the `EscorMove.current != null` check in WaveEscape. The `(GameObject)` on Instantiate results in the wave scripts has to stay, because Instantiate returns UnityEngine.Object there.

Beyond those scripts, I should search the rest of the project for the same patterns so the style is consistent everywhere, and not only in the files I happen to open. I would rather keep this pass purely mechanical than also rename fields like Manevra, SSt or ClosesSent, or restructure the duplicated distance calls. Mixing behavior-neutral cleanup with renames makes it harder to confirm that nothing changed.

Verification is mostly about showing equivalence. The project must compile with no new warnings. In play mode, the HUD texts for Distance, ALT and SPD should update as before while an enemy exists. Enemy should clear when the target is behind the plane or 2500 or more units away. Holding f should fire at the FireRate interval, and pressing e should respect RamRate. At zero armor the child object should turn on and the explosion should play once, with the tag set to "dead". A destroyed enemy should still read as null in the Closest check.